The lazy parent lookups on this model, the social media account and the attachment type, do not load the related record. They pass a fragment like "?pID=5" to the DTO loaders, which probably expect a complete query. Both properties should return the row whose EntryID matches the stored key.

Today the SocialMediaAccountSocialMediaAccountFK getter calls DTO.SocialMediaAccount_X with "?pID=" plus the key. The attachment-type getter does the same with DTO.SocialMediaTalneViotachmentType_X. Each takes element [0] of the result and caches it in a backing field. The sibling models pass their own inconsistent fragments ("Id===", "{EntryID:", "A.[EntryID] =", "and tb...EntryID="), and they now share one form: a full select on the tb-prefixed table, filtered on EntryID. So the _X loaders probably run their argument as a complete statement, and a bare fragment cannot find the row. I will write out the same full query here. I keep the table name tbSocialMediaTalneViotachmentType, matching the loader's spelling, although that name is unclear.

Edge cases: [0] still throws if no row matches. If AttachmentType can be null and there is no guard before the lookup, the query ends with nothing after the equals sign; that needs a look. A test should check that each getter returns the parent whose EntryID equals the key, and that the cached value is reused on later reads.